Launching the updater from the application breaks when the executable's folder is not found by searching for a backslash, for example under a test run or on a system using forward slashes. The updater path should be built reliably from the executable's folder, so the update step starts correctly wherever the program runs.

Right now the update handler takes Application.ExecutablePath and cuts it at the last backslash using LastIndexOf("\\"). Then it appends a hard-coded string that starts with a backslash and points to _Azuriranje\Ažuriranje\bin\Debug\Ažuriranje.exe. If the path has no backslash, LastIndexOf returns -1 and Remove throws. If the separators are forward slashes, LastIndexOf also returns -1 and Remove throws. The launch should not depend on string surgery like this. Path.GetDirectoryName gives the folder directly, and Path.Combine joins each segment with the platform separator. I prefer that to patching the index arithmetic.

The target location stays the same: the _Azuriranje subfolder down to bin\Debug and the Ažuriranje.exe file name, including the non-ASCII character. The Process.Start, Application.Exit and Environment.Exit sequence does not change. I need to make sure System.IO is imported in this file. A test should check that the path built points to that exe under the executable's directory.